The interactive driver and the test base class each carry their own copy of the logic for stepping the simulation at 1/60 s and for pressing or releasing a mouse button. The two copies differ: only the driver counts frames, so tests cannot ask how many frames have passed. The goal is a single place that owns frame stepping and button input for a scene, with a frame count the scene itself tracks. Both the driver and the tests should use it, so that their behaviour cannot drift apart.

Right now Program has a static `frame` counter and private static `Press` and `Play` helpers. `Play` calls `EngineHost.Frame(1 / 60f)` once per frame and increments `frame` each time. `Press` calls `EngineHost.SetButton` and then plays one frame. GameTest has near-identical static `Play` and `Press` methods, but its `Play` never counts frames. So there are two copies of the same stepping rule, and only one of them keeps a count. `State()` prints that count, and tests have no matching value.

GameScene already holds the player, camera and spawner for one run, so the frame count and the stepping helpers belong there. I'll add a public `frame` field, with `Play` and `Press` methods on it. Program calls `scene.Play(n)` and `scene.Press(...)`, and `State()` reads `scene.frame`. Its output stays the same, because the counter advances the same way as before. I considered leaving the helpers static in a shared utility class, but then the counter would be global, not tied to a scene. A test that builds a new scene would inherit the count from the one before it.

In GameTest, `Play` and `Press` become instance methods that delegate to `scene`, so they can't stay static. Any static caller in the test hierarchy probably needs a look. For "frames 0" the loop body never runs, so the count is unchanged. A "click" goes through two presses and so advances two frames, same as before. A test should check that `frame` goes up by exactly `n` after `Play(n)` and by one after each `Press`.